Three problems with API users and the user cache. If a user is marked deleted in ApiUsers, its key keeps working. A user with no covenantee cannot get its own network from the networks endpoint. And if a user that has no schedules is granted its first one, the grant never reaches the user; only users that already had schedules see new ones. After the normal cache refresh, all three should behave as the database says: deleted keys are refused, covenantee-less users see their network, and first grants show up. Each case needs an end-to-end test.

The key cache looks users up by apiKey, and the user cache refreshes them by id. Neither query reads the deleted column, so a deleted row still resolves to a user, and a key that already authenticated keeps authenticating. The user cache queries start from ApiUsers and LEFT JOIN mp_covenantees, but then use an inner JOIN to USERS on c.users_id. When covenanteeId is null, c is null, the inner join drops the row, and the user disappears from the cache. The stamp query for hooks, attribute values, schedules and play blocks returns only ids and stamps. For a user with no schedules yet, a new ApiUser_Schedules row probably cannot be tied back to its user, so the refresh never reloads that user.

The fix stays inside the existing stamp-driven refresh rather than adding explicit invalidation, since the caches already compare stamps. I will add deleted to the key-cache queries and skip rows where deleted is non-zero. I will make the USERS join a LEFT JOIN in the by-id, stamp and full-load queries. I will also return the owning user's id with each child row in the stamp query. How the comparison uses that owner id still needs a look, so that a child row appearing for the first time counts as a change for that user.

The tests create their own MelveNor user on network 1 with a fresh key, so cached state from other tests cannot hide the effect. The first test checks the key gets OK, sets deleted = 1, and waits up to the Eventually limit of 20 seconds for Unauthorized. The second creates a user with a null covenantee and checks that Networks returns a single entry with id 1. The third reads Schedules for network 1 to put the user in the cache and sees an empty list. It then grants schedule 1 with tariff scale 1 and waits for exactly one schedule to appear.